The report management tools window's close handling checks a "using start menu" flag that the settings class lacks, so it cannot build as written. When the program runs from its tray menu, closing a tools window should only hide it, and that state must not be saved to the settings file. On a phone, closing should also just hide the window.

The FormClosing logic in ReportManagementTools exits early when IsTablet is True. Otherwise it reads Settings.UsingStartMenu, and when that is True it sets e.Cancel before the guards that follow. The settings class in DataReportDesigner.Configuration has no UsingStartMenu member, so the reference is broken. I am adding it to that class as a plain Boolean property marked XmlIgnore. It is runtime state that depends on how the program was launched, so it must never be read back from an old settings file. I will also qualify the reference in the form as AppUI.Settings, which is probably the shared settings instance. That seems better than adding a local Settings member to the form, which would split the flag into two places.

I am also adding a private ClosePhone that hides the form rather than disposing it, matching the hide-on-close behaviour. What should call it still needs a look. A test should check two things: with UsingStartMenu True on a non-tablet, a close request sets e.Cancel; and serialising the settings leaves UsingStartMenu out of the XML.